Gameplay scripts reach shared managers through a verbose generic-singleton form, TMonoSingleton<SoundManager>.Instance and TMonoSingleton<UIManager>.Instance. Elsewhere the code already uses the short form, UserManager.Instance. The in-game UI script should use the short form everywhere, so the style is consistent and the PelbeLor library import is no longer needed.

Right now UIInGame mixes two styles. It reads UserManager.Instance.BGSound directly. It then plays background music through TMonoSingleton<SoundManager>.Instance.BGM. In Update, once the game starts, it calls SetBallDust(true) and SetBallGravity through TMonoSingleton<UIManager>.Instance. That generic form is the only reason the file imports PelbeLor.Library.Unity. Switching to SoundManager.Instance and UIManager.Instance lets the import go. This assumes each manager exposes a static Instance of its own type, probably inherited from TMonoSingleton<T>, as SPASADManager does. I still need to confirm that for SoundManager, UIManager and DataManager.

The behaviour must not change. The same singleton objects get the same calls, in the same order. The BGSound gate and the isStop handling stay exactly as they are. I'm making the same replacement in Score, Octagon, UIBall and SPASADManager so the project reads one way. I'm keeping TMonoSingleton itself because classes still inherit from it. Nothing new needs a test. A play-through should confirm the music starts when BGSound is on. It should also confirm that ball dust and gravity switch on when the countdown ends. Compiling without the import shows no other references remain in this file.